The star chart tests do not show what a player actually goes through. They ask for a board and then hand the client a server reply the test builds itself, so the test never shows whether the star chart comes up on its own or whether it ever gets a board offline. The wanted test starts from the player's real situation: the tutorial is finished, a daily spin is available, and the next run opens on the star chart with a board already held. The spin, collect and refusal cases should then run against that board.

Today the test helper ReceiveBoard runs Server.bonusNewBoard(0), checks that the player has no active board yet and still has a daily spin, and then runs a ResponseBonusNewBoard that it built itself around a SpinnerBoardProgress for board 700. So the board comes from the test, not from the game. Nothing checks that ZodiacMiniGame ever asks for a board or shows one. Offline, the request goes out and no answer ever arrives, so a real offline player would sit on the star chart with nothing to spin.

That gap sits in the server layer, so bonusNewBoard has to change too. When disableServer is set, it should answer on the spot with a client-side response. That response carries a new SpinnerBoardProgress for the requested database ID, or, when the ID is 0, for the free board SpinnerBoardStaticBase.GetAssociatedFreeBoard picks for the current time. Once that works, the test can stop forging the reply and simply look at what the star chart ended up holding. I expect that to still be 700. That is probably the free board tied to the test clock, and the assertion on getDatabaseID will catch it if it is not.

To reach the star chart honestly, I boot once and wait until the Grid reports GridEntitiesLoaded, allowing up to 600 frames, because the tutorial ends once the island is up. I then run a few more frames, save the state, and boot again with the run identifier the first Boot returned. After a few frames the second run should open on the star chart, and I take the ZodiacMiniGame from the scene. The test then checks that Player.getActiveBoardProgress() is the very object the chart holds (Assert.Same), that it is board 700 at position 0, and that the daily spin is still available. The assertion that there is no board before the request goes away, because the board now arrives during startup.

The spin and the collect stay as direct server calls that mirror ZodiacStarChartMenuScript.RollDice and ZodiacMiniGame.CollectBoardReward. RollDice passes the loot to a dice roller whose die endpoints and roll animations come from the menu prefab, which the project does not hold, so driving it through the UI is out of reach. Bringing the chart up may also touch animation nodes that cannot be found by name. I'd make GetNodePosition return the origin, with the given z offset, for an index that is negative or out of range, rather than let it throw. I still need to check which callers pass -1.

The refusal theory needs one case reworked. "No board" can no longer be set up, because every start on the star chart now hands the player a board. I replace it with "board not held": a spin on 701 while the player holds 700, which should still be refused with INCORRECT_OBJECT_TYPE. The other cases (second daily spin, paid spin without a Star Spin, prize collected twice) keep their first spin on 700, now against the board the game gave. Their explicit ReceiveBoard call goes, since StartOnTheStarChart covers it.

The tests should pin down four things. The board the chart shows is the same object as the player's active board, and it arrives offline without any injected reply. It starts at position 0 and the daily spin is available. Each refusal keeps its validation code. If the island never loads, the wait should fail with a clear message rather than hang.